The code that turns an image file into an icon uses the cryptic local names `mm` and `bb`, which makes it harder to read and maintain. The variables should have descriptive names so the code's intent is clear at a glance, with no change in behavior.

This block loads an image with Image.FromFile inside a using statement. It casts the image to Bitmap, which throws for non-bitmap images and lets the surrounding catch return the default icon. It then calls GetHicon, clones the result of Icon.FromHandle, and destroys the native handle with DestroyIcon. The logic and comments are sound, but the locals `mm` and `bb` say nothing about what they hold, so a reader has to trace the types to follow along.

I rename them to `image` and `bitmap` and update the one later use of the bitmap in the GetHicon call. Both names are scoped to the using block, so nothing outside it needs to change, though I should confirm they don't shadow anything in the enclosing method. Names like `ic` and `retuImage` are also unclear, but I'm leaving them for now to keep this edit small. Since behavior is unchanged, existing tests covering bitmap and non-bitmap files should pass as they are.